The logo screen shows for no time at all. Start brings in the logo panel and then brings in the main menu in the same frame, so the logo is replaced straight away. The logo should stay in front for ten seconds before the main menu appears.

Today Start is a plain void method. It brings in "logo", starts WaitTenSeconds with StartCoroutine_Auto without waiting on it, and then brings in "Main menu" in the same call. The coroutine runs by itself and nothing depends on it, so the wait does nothing. The old comments even say the main menu does not wait. The cause is that nothing yields on the coroutine.

Unity accepts an IEnumerator Start as a coroutine. So I change Start's return type and yield return the coroutine that StartCoroutine_Auto hands back. The main menu then comes in only after the ten seconds. I could instead move the BringIn("Main menu") call to the end of WaitTenSeconds, but that breaks its job as a plain wait and hides the order of events. I'll also fix both comments. Start is virtual, so any override probably needs its return type updated too. The wait is probably in game time, so slow-motion or a freeze would stretch it. The test should check that the panel is still "logo" right after boot, and that it is "Main menu" only after a ten-second wait.